Several local variables in the mail migration code have names that say nothing about what they hold. Examples are SType for a document's Form value, _Objda for an excluded folder name, obj25 and body for an appointment's body and its format, dxl for a folder name, and fnam1 or temp1 for attachment names and paths. This makes the folder classification, excluded-folder check, calendar export and attachment extraction hard to read and review. The wanted outcome is descriptive, consistent names throughout, with behaviour left exactly as it is.

In the folder walk, each _FolderDoc's first "Form" item value goes into SType. It is then compared against "" or "Memo", "Appointment", "Task" and "Person" to decide which export filter flag applies and which table gets a row. The excluded-folder check loops over p_arrExcludedFolders with a loop variable called _Objda. It tests whether the upper-cased folder path, wrapped in backslashes, contains that name wrapped in backslashes. Neither name tells the reader what it holds. The same problem shows up in getExcludedFolders (alfldr, arrFldW, jk), in the calendar export, and in the attachment extraction.

I will rename in place: SType becomes strForm and _Objda becomes strExcludedFolder. In the other files I will follow the same str/arr prefix convention, and getExcludedFolders already feeds this loop with upper-cased, trimmed names. I am not touching the comparisons, the branch order or the string literals. This is purely a readability change, and any logic cleanup, such as replacing the if/else chain with a switch, would mix behaviour risk into what should be a no-op. Each renamed identifier is local, so nothing outside its method should break. I still need to check that no new name clashes with an existing local or field in the same scope. That matters most in the calendar method, where strFolderName is reused for "Calendar".

There is no new behaviour to test. What a test should pin down is that existing exports give identical results. Memo, Appointment, Task and Person documents should land in the same tables under the same filters. Folders whose path segments match the excluded list should still be skipped, and partial-name matches should not be skipped. A clean build is the main check.